In two methods of this java.awt class, the nested lock on `__privateObjectLock` is held in a local named `obj2`. The name says nothing about its purpose, which makes the lock pairing hard to read. The local should have a name that says it is a synchronization root. Behaviour must stay exactly the same.

Both methods follow the same pattern. They enter an outer monitor through `aq.Enter(obj)`. Inside that they take `this.__privateObjectLock` into a local called `obj2`, enter it, and release it with `System.Threading.Monitor.Exit(obj2)` in a finally block. The first method then checks `!this.isValid() && this.__peer != null`. The second calls `base.addNotify()`. Beside `obj`, the name `obj2` makes the two locks look interchangeable. A reader cannot tell at a glance that the inner one is the private object lock and that each Enter is paired with the right Exit. I am renaming the local to `syncRoot` in both places. The same kind of cleanup is being done elsewhere, where `obj2` becomes `oldValue` or `element`.

I am keeping it a pure rename. The local stays, so Enter and Exit still use one captured reference. The lock order stays outer then inner, and the try/finally structure is unchanged. The outer `obj` is left as it is. I could fold the pattern into a C# `lock` statement, but `aq.Enter` may differ from `Monitor.Enter`, so I avoid that here. Every use of `obj2` in each method must be renamed so nothing is left pointing at the old name. No behaviour changes, so existing validate/addNotify tests should pass unchanged. A compile check is the main thing to confirm.